When an admin sets the app-wide DisableAll messaging policy, each category should take the policy's value and refuse user changes. Today only a category with its own policy value behaves that way. Under DisableAll, Get-MessagingPreference returns the user's choice, and Set-MessagingPreference still accepts changes. Separately, a user choosing DisallowAlways for a category should be stored as an opt-out, like Disabled. These are needed so policy is enforced consistently and a "never" choice is honoured.

PreferencesManager picks a category's policy entry only when that entry has IsManaged set. It builds its refusal list in Set-MessagingPreference the same way. A policy such as DisableAll, or the enterprise toast switch, probably produces entries that carry a real value but leave IsManaged false. Those entries get skipped, so the user's stored preference wins and writes go through. Keying on IsManaged is therefore too narrow. The question that matters is whether the policy gives the category any value other than Preference.NotSet. I switch both the Get filter and the Set refusal list in both PreferencesManager classes to test Value != Preference.NotSet. I leave IsManaged as the policy agent reports it, so under DisableAll the category shows the policy value while isManaged stays false. When the user writes, the addin maps only Preference.Disabled to 0. DisallowAlways would therefore be saved as 1, so that mapping needs DisallowAlways added.

In this JSON test file, the existing policy test for a category becomes a theory. One case sets the "Marketing" DWord to 1, and isManaged should come back true. The other sets "DisableAll" to 1, and isManaged should come back false. Both cases still expect Marketing's value to be 2, and both still expect the follow-up Set for Marketing to be refused. That pins down that a value-bearing but unmanaged policy now both overrides and blocks. The plugin's XML test gets a similar pair of cases in its own format, with "Services" set to 0 and "DisableAll" set to 1.

The user-preference test currently sends Services with the number 2. I change it to send the name "DisallowAlways" instead. That way the test exercises the new DisallowAlways branch explicitly rather than depending on how the enum's numbers line up. The categories read back afterwards should then show Services as stored disabled. Whether the current assertions on those values still hold needs a look once the mapping is changed.